The launcher's pre-build validation exists twice: once in the command-line Prepare path and once on the Setup page. Both copies carry the same rules, in the same order, with the same messages, but they are maintained by hand. Any change to one, such as a new input, a reworded message or a reordered check, can silently leave the other behind. The Setup page would then accept or reject builds differently from Prepare. The rules and messages should be defined once and shared, so both places always report the same first problem with the same text.

Prepare builds an Inputs from the arguments and then runs a fixed chain of checks. The base game must exist and end in .nup, .nsp or .xci. A .nup must not come with an update, and an .xci or .nsp needs one that exists. A lone .nup with firmware but no keys or DLC gets a firmware-specific message. Keys are checked when given or when Builder.KeysNeeded says so. After that come the DLC, then Builder.FirmwareFound, then the target. Each failure returns straight away through either Fail or WrongInput, and WrongInput tags the line with "update" or "firmware". The Setup page's CheckInputs restates the same chain over the text boxes and returns only the message string. Its own doc comment says it mirrors Prepare's rules and order, which is exactly the promise nothing enforces.

The cause is plain duplication. The two copies agree today, but the keys check is already written differently in each: nested in Prepare, folded into one condition on the page. Drift is only one careless edit away. I want one function that both callers use.

The shared piece should return data, not print anything. Prepare needs to know whether a problem belongs to a specific input so it can emit a wrong-input line, while the page only shows the message. So I'll add a public static FirstProblem(Inputs) on Program. It returns a nullable tuple of an optional input name and a message, and null when all is well. Prepare maps the result back: with an input name it calls WrongInput, otherwise Fail, so the printed lines stay as they are. CheckInputs becomes a single expression that builds an Inputs from the boxes and takes the Message. I considered moving the checks into MainForm or into Builder. The messages name command-line flags like --game and --keys, though, and Prepare is their natural owner, so they stay on Program. The page simply accepts that its text mentions flags, as it already does.

Edge cases need care in the mapping. The Inputs constructor order is base, update, DLC, keys, target, firmware, with the target before firmware. The page must pass targetBox before firmwareBox or the last two checks will look at the wrong paths. The target check also means something slightly different now. For Prepare an empty target means neither --target nor the process path gave a folder, while on the page it just means the box is empty. I'll reword that comment to cover both. Every check order and message string must move across character for character, because the launcher probably parses the wrong-input lines and matches on the input names.

While in this file, the screenshot code tests for Mono with Type.GetType("Mono.Runtime"). I'll switch it to Compat.Mono so the runtime check is written one way. I still need to confirm that Compat.Mono answers the same question, so DrawToBitmap still runs off Mono and the screen copy still runs on it.

Tests should call FirstProblem directly with temporary files and cover each branch. That means: a missing base, a bad extension, a .nup with an update, an .xci without an update or with a missing one, the lone .nup with firmware, keys given but missing, a missing DLC, and firmware that is a non-zip file versus a missing path. They should also check an empty target, and null for a valid set. Each case should assert both the input tag ("update", "firmware" or null) and the exact message. One case with two problems at once should pin the order. Prepare's printed output for a wrong-input case should be checked too, to confirm the mapping back.